On big levels, the zoom button is meant to show the whole board for as long as it is held and go back to the normal view when released. Today pressing and holding it does not show the board while the finger or mouse is still down. The zoom should take effect on press, not on release.

The host builds the level's buttons as UIButtonMaxi sprites. zoomBut is created like menuBut and refreshBut, at an off-screen position until a level places it, and it keeps the button's default trigger. The default probably fires on release, which suits tap buttons like menu and refresh. For a hold-to-zoom control it means nothing happens until the pointer lifts, and by then the hold is over. The fix is to set zoomBut.whenToInvoke to POINTER_INFO.INPUT_EVENT.PRESS so the game's zoom handler runs at pointer down. Its own logic probably returns the camera when the pointer goes up. I change only this button. The others keep their click-on-release behaviour.

The test should press zoomBut and, while it is still held, check through Look's camera line that the camera is centred at (0, 0) with a larger orthographic size. After release it should check that the normal camera is back. The z key should give the same result.